When a new armor skin is unlocked, the "fashion" achievement never gets a chance to unlock, because that path leaves `UnlockSkin` early. Unlocking an armor skin should still report whether the skin was newly added, and it should also go through the same achievement check as other unlocks, so players get the achievement they earned.

Right now the `SkinType.Armor` branch of `UnlockSkin` adds the index to `unlockedArmorSkins` and `newUnlockedArmorSkins` and then returns `true` straight away. The block after the switch that may call `UnifiedCloud.UnlockAchievement("fashion")` therefore never runs for a fresh armor unlock. It only runs when the skin was already owned, and that case returns `false`. So the one moment that matters, adding a new skin, is the one that skips the check.

I'll keep the return value the same for callers by tracking it in a local `added` flag. The Armor branch sets the flag and breaks instead of returning, and the method returns the flag at the end. That way the achievement condition is evaluated after the skin is really in the list. The `SkinType.Trail` branch still needs a look: if it also returns early, it has the same problem and should use the flag too. A test should unlock the last skin the condition needs and check that the achievement fires, that the method returns true on a first unlock, and that it returns false on a repeat unlock.